Choosing product code PO or FA can fail with an ambiguous-match error when the Leben factory's method for creating a Berufsunfähigkeit calculator has more than one overload. BU, which uses the same factory method, already picks the parameterless version explicitly and works. PO and FA should behave the same way and get the same calculator BU gets. Separately, the nearby comment points to specific line numbers. Those references go stale whenever the file is edited, so the comment should identify the affected calls in a way that stays accurate.

This code chooses a calculator by product code. For each code it loads the type "SYRIVO.Net.BL.LebenOF.BT_LebenFactory,SYRIVO.Net.BL.LebenOF" by name, looks up a static factory method with GetMethod, and calls that method with no arguments. Some of these calls pass an empty Type array to GetMethod: BU and GU do, and so does ZR. The rest pass only the method name. The comment says why this matters. Calling GetMethod with just a name throws AmbiguousMatchException when the factory has overloads of that name. The empty Type array picks the parameterless overload explicitly.

The fault is with PO and FA. The comment says both use the same factory method as BU, CreateBerufsunfaehigkeit. BU already looks it up with new Type[0], so that method probably has overloads. PO and FA look it up by name alone, so their lookup can throw AmbiguousMatchException before anything is invoked. Invoke is called with an empty argument array, which means the parameterless overload is the only one they could correctly call. The fix is to make PO and FA select that overload explicitly, exactly as BU does. This also means all three codes are sure to resolve to the same method.

There are other ways I could do this. I could catch AmbiguousMatchException. I could filter GetMethods by parameter count. I could add BindingFlags. Each of these would be a different pattern from the one the file already uses for BU, GU and ZR. Copying the existing form keeps the calls consistent and easy to compare. I could also reference the factory type directly instead of through reflection. The late binding is probably deliberate, to avoid a compile-time dependency on the LebenOF assembly, so I won't change that here.

The comment needs a fix too. It names "Lines 46, 47, 52 and 54", and those references are fragile. Any edit above them shifts the numbers, and they would leave out PO and FA once those calls are corrected. I will list the product codes instead: BU, GU, PO, ZR, KI and FA. The KI call is further down the file. I still need to confirm that it passes an empty Type array, so that the list is accurate.

Other calls still use the name-only form. These include DD, PR and AB (AB shares CreatePrivateRente with PR), plus VA, PS, BD, AS and CA. I am not changing them. Whether any of them faces the same risk depends on whether those factory methods have overloads, and I need to check the factory before deciding. If CreatePrivateRente turns out to be overloaded, PR and AB would need the same treatment. The product code is still passed on to TabFromDandP_i, so PO and FA can still differ from BU in their tab setup. This fix only affects which factory overload is selected.

A test should take the path for PO and for FA and check three things. No AmbiguousMatchException should be thrown, the result should not be null, and the result should be the same runtime type BU produces. To cover the scenario this fix guards against, the test should run against a factory where CreateBerufsunfaehigkeit really has more than one overload. Without that, the test would pass even with the old name-only lookup. A quick check that BU and GU still resolve as before would catch any accidental edits to the neighbouring lines.